Before the first audio data arrives, the player fills DirectSound buffers with silence, and the playback loop still raises Tick events for those buffers. Those events carry a made-up timestamp, taken from whatever is in startOf for that buffer, even though nothing real is playing. Listeners should get Tick events only once real data (or a pending countdown) is being played, so positions they display or act on are meaningful.

Today `fill` writes each buffer from the ring buffer, or pads it with `silence`. It only sets `startOf[index]` when the countdown path runs or when the first chunk arrives with `filled == 0`. For buffers filled wholly with silence before any data, `startOf[index]` keeps whatever it held before. That is probably zero, or a stale value from an earlier slot. The playback loop then computes a TimeSpan from `startOf[index]` and `rateOf[index]` and raises a TickEventArgs anyway, so subscribers see a position that corresponds to nothing.

I want a flag, set once either the countdown branch or the first real copy has written something. While the flag is false, `fill` marks the slot's start as NaN, and the loop skips the tick for a NaN slot. I prefer NaN over a separate per-slot bool array because `startOf` is already per-slot state, and NaN cannot collide with a real position. The flag sits in the closure beside `current` and `next` and is never reset, so after the first data, later silent padding (underruns, the tail) still ticks with a carried-over start, as before.

There is an edge case I need to get right: the skip must happen after `fill(next++)` and before the event is built. Otherwise the buffer bookkeeping changes.

A test should check three things: no Tick fires before the first write, the first Tick's position matches the first data's start, and a countdown start counts as heard.